The score page code is hard to read and maintain. Metronome modes, output modes and the ticks-per-quarter value appear as bare numbers like 1, 2, 3, 4, 0 and 480, so a reader has to guess what each one means. Several fields use leftover names like labelTempo1 and ChangeCursor1. The "previous" and "next" button variables are named btnPlayToNext and btnPlayToEnd, which does not match what the buttons do. I want the page to read clearly, using the project's shared named values and accurate names, with no change in behaviour.

Right now the page class keeps its metronome mode as an int that starts at 1. It compares outputMode against 1 to decide whether to parse presets through the SoundFont path, and against 0 to pick note 33 instead of 76 for the metronome click. It checks metronomeMode against 2, 3 and 4 to decide whether the upbeat count-in and the in-song click are enabled, and it passes a literal 480 as the ticks-per-quarter argument to playLoop. Each of these numbers only makes sense if you already know the scheme behind it. The same values probably appear elsewhere in the app, so a mismatch could creep in without anyone noticing.

The project already has a utilities namespace with a Constants class, so I plan to import WelteRix.utilities and use the named values instead of the literals. For the metronome I read the meanings from the conditions themselves. Mode 1 is the initial default and means no metronome, so NOT_USE_METRONOME. Mode 2 enables only the start count, USE_METRONOME_ONLY_AT_START. Mode 3 enables only the in-song click, USE_METRONOME_DURING_SONG. Mode 4 enables both. For output, 1 is the FluidSynth path that needs presets and 0 is the OS synth that uses the lower reference note. 480 becomes Constants.TQN. I have to check that each of these constants really holds the literal it replaces: NOT_USE_METRONOME is 1, PLAY_MODE_FLUID_SYNTH is 1, PLAY_MODE_OS_SYNTH is 0, the three metronome modes are 2, 3 and 4, and TQN is 480. If any of them differs, the change would quietly alter playback, and that is exactly what I must avoid.

I am not adding local enums or private constants in this class, even though that would also remove the magic numbers. The settings that feed outputMode and metronomeMode are probably stored and compared elsewhere as plain ints, so a shared Constants class keeps one source of truth. Converting to an enum would mean touching every caller and persisted setting, which is outside this cleanup.

The renames are mechanical but need care. labelTempo1 becomes labelTempo and ChangeCursor1 becomes changeCursor, following the camelCase used by the other fields. The FindByName strings "LabelTempo" and "ChangeCursor" must stay exactly as they are, because they refer to XAML names and not C# identifiers. The button block commented as moving to the previous element is wired to "btnPlay1" but named btnPlayToNext, and the next-element block on "btnPlay6" is named btnPlayToEnd. I'll rename them to btnPlayToPrevious and btnPlayToNext, with matching tapBtn… recognizer names. Because btnPlayToNext already exists as a local, I have to rename the first block before reusing the name in the second, or the two declarations would clash within the same constructor scope. Every use of these names has to follow, including moveTempo and the cursor-image switching that sets changeCursor.Source for the pao and normal cases.

Since these are all private fields or locals, nothing outside the class should break, but I'll still search for any remaining references to the old names. The XAML files and the other classes that use outputMode values are not affected as long as the numeric values do not change.

A test should confirm that behaviour is unchanged. With metronomeMode at the default, both isUpEnabled and isDownEnabled stay false. Modes 2, 3 and 4 should enable up only, down only, and both. Output mode 0 should still give note 33, and FluidSynth mode should still trigger the preset update. A loop playback call should still pass 480 ticks per quarter. By hand, I'll tap btnPlay1 and btnPlay6 and check they still move to the previous and next element.